The roulette class is hard to read because several local variables have meaningless or misleading names. The panel-angle setup counts its success, surprise and failure sprites with `s`, `j` and `f`. The spin-up and slow-down code stores its progress ratio in `amountAmount`. The tutorial stop check uses `check` and the misspelled `subjuct`. The full-rotation helper keeps a running value in `mConstSpeed`, which looks like a member field and is not a constant speed. I want these locals renamed to describe what they hold, so the roulette logic can be maintained safely, with no change to behaviour.

SetRouletteAngle walks the list of RoulettePanel entries. For each entry it picks the next sprite from mSpriteSuccesses, mSpriteFailures or mSpriteSurprises, based on eAttribute. It keeps one running index per pool. Those indices are `s`, `f` and `j`, and `j` for the surprise pool is especially confusing. Mixing them up would quietly pick the wrong sprite or run past the end of a list. I'll name them successIndex, failureIndex and surpriseIndex so each one visibly belongs to its array. The increments stay exactly where they are.

In the speed-up and slow-down sections, `amountAmount` is the elapsed count divided by the duration. It is clamped to 0..1 and fed to Mathf.Lerp as the interpolation factor. It is a rate, so I'll call it `rate` in both places. The two declarations are in separate methods, so the shared name does not collide. The Lerp endpoints stay unchanged: 0 to mSpeedMax when speeding up, and speedDownPower to 0.001f when slowing down. The clamping also stays.

The tutorial branch reads the arrow's current z euler angle. It then computes the angle after subtracting this frame's mSpinSpeed * Time.deltaTime. If mTutorialAngle falls strictly between those two values, in either order, it snaps the arrow to mTutorialAngle. `check` and `subjuct` hide that meaning, so currentAngle and nextAngle make the bracket test readable. I'm keeping the strict `<` comparisons and both orderings as they are, because I only want names to change here. Whether the check handles the 0/360 wrap correctly is a separate question I won't change in this pass.

In the rotation helper, `mConstSpeed` starts at 360 * roundCount and drops by _amountSpeed each loop until it reaches `<= 0`. Meanwhile changeAngle accumulates. So it is really the remaining angle still to cover. The `m` prefix also suggests a member, and a local with that prefix could be mistaken for, or shadow, a real field. `restAngle` fits the value. The loop condition and break stay the same.

I considered wider clean-ups the code invites. One is fixing the `mSpeedDownSecoudCount` spelling. Another is pulling the duplicated clamp-and-lerp into a helper. Both touch fields or structure that other code may depend on. I'll leave them for now so this stays a pure local rename with nothing else to update. Since every renamed identifier is a method-local, no other file needs changes. I should still confirm each new name doesn't clash with an existing field in this class. A `rate` or `currentAngle` field, for instance, would be shadowed silently.

Behaviour should be identical, so any test should pin down the existing outcomes. Given a mix of success, failure and surprise panels, each sprite should get the same fillAmount and euler angle as before. The spin speed across the acceleration and deceleration windows should still follow the same clamped lerp. In tutorial mode, the arrow should still snap to mTutorialAngle on the frame where it crosses that angle. A compile check with no new warnings about hidden members would round this out.